When a servlet request fails early, for example because the URI check rejects the target, callers can get a NullReferenceException from the certificate validator instead of the real error. The original failure should surface unchanged, and cleanup should not add exceptions of its own.

Right now the request path calls CertificateValidator.Enable() before CheckUri(). The finally blocks then call CertificateValidator.Disable() without checking anything. If CertificateValidator is still null at that point, probably because it is set up during or after the URI check, Enable() throws before CheckUri even runs. A Disable() in a finally then throws a NullReferenceException, which hides whatever exception was actually in flight. I still need to confirm exactly where CertificateValidator gets assigned.

My fix is to call Enable() only after CheckUri() succeeds. That way a bad URI fails with CheckUri's own error, and the validator is never enabled for a request that cannot be sent. I also guard both finally-block Disable() calls with a null check, so cleanup cannot replace the original exception. I prefer this to creating the validator eagerly, because it keeps the existing lifecycle as it is. Tests should cover an invalid URI surfacing CheckUri's exception, a failure on a path where the validator was never set staying free of NullReferenceException, and the validator being disabled after a successful request.